The Party error-args wrapper, PlayFabMultiplayerManagerErrorArgs, exposes Code, Message and Type, but it gives no access to the structured error message object that the runtime class carries through its ErrorMessage getter. Code that handles multiplayer manager errors therefore can't inspect that object and has to make do with the plain message string. The wrapper needs a public ErrorMessage property that returns the runtime's PlayFabMultiplayerManagerErrorMessage, or null when there is none, so that error handlers can read the full error details.

The wrapper's static initialiser sets the class pointer, runs the runtime class init, and looks up the backing fields for Code, Message and Type by name. The comment that follows it says methods are found by metadata token, so those tokens must match the loaded Assembly-CSharp.dll. The existing getters and setters, such as get_Type and set_Message, each hold a static IntPtr that is resolved in that token-based section. Nothing binds the native get_ErrorMessage, so managed callers can't reach it.

I don't have a token for get_ErrorMessage. Guessing one would bind the wrong method or none, and it would break quietly if the assembly changed. So I'll look the getter up with IL2CPP.GetIl2CppMethod by name and return type: non-generic, "get_ErrorMessage", returning "PlayFab.Party.PlayFabMultiplayerManagerErrorMessage", with no parameters. I'll add a comment saying why this lookup differs from the token-based ones. The GamePlayer wrapper is getting the same treatment at the same time: AssignNetworkID, UpdatePlayerID, AssignUserName and the PlayfabPlayer accessors are all resolved by name and signature because they also lack tokens. Keeping the two wrappers consistent matters.

The property body follows the usual pattern. It calls il2cpp_runtime_invoke on this (non-null) with no arguments, then raises any native exception through Il2CppException.RaiseExceptionIfNecessary. If the result pointer is zero it returns null; otherwise it wraps the pointer with Il2CppObjectPool.Get. The null case matters because an error may have no structured message. I'm leaving out the CallerCount attribute the other accessors carry, since I have no count to give it. The new static field sits beside the other method-info fields.

A few things still need a look. I need to confirm that a managed wrapper type PlayFabMultiplayerManagerErrorMessage exists in PlayFab.Party. I also need to check that the return-type string exactly matches the runtime's full type name, because if it doesn't, the lookup yields a zero pointer and the invoke fails at call time. A test should resolve the pointer at class init and assert it is non-zero. It should also read ErrorMessage from a real error args instance, checking that a populated message comes back as a wrapper and a missing one comes back as null. Finally, it should confirm that Code, Message and Type still read correctly.